The design-time floating toolbars for the ribbon designer have a base class and many subclasses whose overridable members carry misleading names. The property that returns the view element the toolbar is tied to is called IsVisible. Popup construction is called IsActive. The screen-location method is called HostForm. The copy, paste and delete permission checks are called Opacity, Location and Show, and item deletion is called Hide. These names read like WinForms visibility or form properties, so overriding or following the code is error-prone. Members should be named for what they do, with no change in behaviour.

Today the abstract toolbar base declares IsVisible as a ViewElement property, and IsActive, HostForm and CanShow as abstract members. It also defines virtual Opacity, Location and Show, each returning true, and a virtual no-op Hide. Attach calls IsActive once, when popup is still null, to build the popup. The cut handler gates on Opacity() && Show(), then CutItems copies and calls Hide. The IFloatieHost.Location() implementation forwards to HostForm. None of the names match their roles. Location() even collides in reading with the explicit IFloatieHost.Location. That makes the item floatie in this file, which overrides most of them, hard to follow.

I am renaming for meaning only. IsVisible becomes TargetElement, HostForm becomes GetPopupLocation and IsActive becomes CreatePopup. Opacity, Location and Show become CanCopy, CanPaste and CanDelete, and Hide becomes DeleteItems. I could instead add well-named wrappers and keep the old names, but that would leave two spellings for every hook. Since these are internal or protected, a straight rename is cleaner. The explicit interface members IFloatieHost.Location and Opacity keep their names because they belong to the interface. Location's body just calls the new GetPopupLocation. CanShow already reads correctly.

Every subclass has to follow: this file's item floatie and its other toolbar, plus the pane, application-menu, group-config and QAT toolbars, and probably more files. Comments naming the old methods need updating too, such as the RefreshSelection note on where the QAT buttons are created and Attach's note that the popup must be assigned. Any missed override would fail to compile rather than silently diverge, because `override` needs a matching base member. A test should confirm that the cut, copy, paste and delete gates and popup placement behave as before, for example that a toolbar returning false from CanCopy still blocks cut.